Callers need a simple way to await an async value until it finishes. Whatever it produced should be ignored, its error should surface, and a cancellation token should stop the wait. Today each caller hand-rolls this from the observable. That takes effort, and empty or cancelled cases are easy to get wrong.

The extensions for IAsyncValue<T> offer AsAsyncValue, which wraps any IObservable<T> that is not already an IAsyncValue<T>. Nothing lets a caller simply wait for completion. Awaiting the observable directly throws when the sequence ends without a value, and it gives no place to pass a CancellationToken. So callers who only care that the work is done have to put the pieces together themselves. I am adding a WaitForCompletedAsync<T>(IAsyncValue<T>, CancellationToken) that returns a plain Task.

I build it as LastOrDefaultAsync().ToTask(ct) from System.Reactive.Threading.Tasks. LastOrDefaultAsync tolerates an empty sequence, so completing without a value gives a completed task and not an InvalidOperationException. It also lets an error flow through as a faulted task. ToTask with the token disposes the subscription and cancels the task when the token fires. Returning Task and not Task<T> makes it clear the value is thrown away. Tests should cover completion with several values, completion with none, propagation of an error, and cancellation before the source completes.